When collecting elements by category, the helper that builds the element list creates a FilteredElementCollector in a using block for each category but never uses it. A second, unmanaged collector is created inline and does the query. That one is never disposed, so every category opens collectors that leak. Separately, the curtain-wall-panel check compares categories through int casts, which is noisy. Collectors should be properly disposed, and the check made cleaner.

In the collection method, each branch of the Heirarchy switch (Both, Instance, Type) loops over the BuiltInCategory values. For each one it opens `using (var fec = new FilteredElementCollector(_revDoc))` but then queries `new FilteredElementCollector(_revDoc)` again. The disposed `fec` is wasted work. The collector that actually runs `OfCategory` and the optional `WhereElementIsNotElementType` or `WhereElementIsElementType` filter is never disposed. The fix is to run the chain on `fec` itself. `ToElements()` materialises the results before the using block ends, so disposing afterward is fine. I'm keeping the per-category using block rather than building one collector and reusing it across categories. `OfCategory` narrows the collector in place, so reuse across the loop would stack filters and return wrong results. The element set returned by each branch should not change.

The cast comparison `(int)cat.BIC == (int)BuiltInCategory.OST_CurtainWallPanels` can become a direct enum comparison. That works assuming `cat.BIC` is typed as BuiltInCategory, which is worth a quick check where the category wrapper is defined. The result is the same either way. A test should confirm that for each Heirarchy value the returned elements match those from the current code on a sample model. It should also confirm that curtain wall panels with a WallType are still skipped and not reported as missing.